The SHA-256 hash validation holds single-use temporaries (a bool flag and an int length) that are tested once and never used again. This makes the checks read more awkwardly than they need to. Simplify it so each check reads directly, without changing which inputs are accepted or the exception messages.

Right now the validation stores the result of the hex regex match in a local bool flag and then branches on !flag. It also copies hashText.Length into a local length before comparing it to 64. Neither local is read anywhere else, so I can put the expressions straight into the if conditions. Matching stays the same: the upper-cased text is tested against ^[0-9A-F]+$, and the length must equal 64. The ArgumentException messages and the "hash" parameter name do not change. The comments about case-insensitivity and about not checking the Hash array's length still apply, so I keep them.

This is part of a wider tidy-up that removes redundant locals in the serialization and hashing code. Existing tests should still pass unchanged. A test should confirm three things: lower-case hex is accepted, non-hex characters throw, and a string of any length other than 64 throws.